When templates are applied to a category with "update subcategories" checked, some descendant categories keep their old templates. Categories whose parent list ends with the chosen category's id are skipped. Every descendant should receive the new index, sub-page and news templates.

When UpdateSubCategory is checked, the update on JF_Category matches descendants by testing the comma-separated CategoryParent string. It matches rows where CategoryParent equals @cid, starts with @cid followed by a comma, or holds @cid between two commas. It misses the case where @cid is the last entry, with a comma before it and nothing after. So if the parent chain is stored with the nearest parent at the end, direct children of a deeper category probably never get updated. Which order the stored path uses still needs a look where categories are created.

I'm adding a fourth LIKE pattern for the trailing position, '%,'+@cid, and leaving the rest of the statement alone. Normalizing the column with leading and trailing commas would be neater, but it changes more of the query for no real gain. The comma delimiters still keep id 1 from matching 11 or 21. A test should cover a category whose id sits first, middle, last and alone in CategoryParent, plus a lookalike id that must not match.